New games now open with a start kit: wood in the backpack and a hook on the belt. The tutorial tests still assume an empty inventory. They expect exact wood counts, place their own hook on the belt, and click the first non-empty backpack cell, so they no longer check what they mean to. The quest description tests also do not yet check that the description text carries its craft link, or that a station link opens the matching station once one is built. The tests should work with the kit and cover both behaviours.

Today the tutorial test reads "2 wood" after the first quest's reward as an absolute count, both right after the reward and again after a restart. That held only while a new game started with nothing. With a start kit adding wood, the figure is the kit's wood plus the reward. I read the wood count once at the start of the test, before anything happens, and assert the kit's amount plus 2 both times. This keeps the test true if the kit's size changes later. The reward check stays the same, and so does the check that the reward survives a restart.

The pointer test puts a Hook into a "Belt" cell by hand through ContainersFactory before it wakes Tutorial02. If the kit already puts the hook on the belt, that manual put is probably redundant. It could also collide with the kit's item or stack onto it. I drop the put, let the kit supply the hook, and note that in the comment. The lookup of the InteractableComponentBelt with ComponentUid "Hook" then finds the kit's hook.

The reward test uses Tutorial11, which needs 10 wood in the backpack. It adds 9 wood, expects the quest to stay awake, then adds 1 more. With kit wood already present, the 9 wood likely finishes the quest at once, so the middle assertion breaks. Rather than subtract the kit's wood, I switch to Tutorial19, whose condition is 2 metal. The test adds one Metal before waking it, checks it is still awake, adds a second, and expects it to complete. This assumes the kit has no metal, which I should confirm. The rope count after the reward becomes 4. Whether that is kit rope plus a reward of 2, or a different reward for Tutorial19, I still need to check against the quest data. The assertion should match what a fresh game really holds.

The description test covers the wanted behaviour for links. First, the QuestDescription for the wooden spear quest should contain a link tag for Craft.WoodenSpear in its LinkComponent text. That shows the link comes from the description's content and not only from calling LinkObjectDescription.Show directly. Second, after the recipes panel opens I fire OnBack to close it, so the next step starts from a clean window state. Then I build a Bonfire through Construct.Model.Builder at a fixed spot and call Show with "Station.Campfire". StationManager.Current should then be named "Campfire". The station only exists after construction, so building it first is required. The existing 5-second hide check comes after this and should still pass, though the extra steps shift timing slightly.

In the item-description test, the backpack click used the first cell with any Thing. With kit items present, that cell is probably wood and not the WoodenSpear just added. I select the cell whose contents include "WoodenSpear" so the drag works on the intended item.

What the tests must pin down: wood counts are relative to the kit, the belt hook comes from the kit, a partly met quest stays awake until its count is reached, the reward lands, the description embeds its craft link, a station link opens the built station, and item selection finds the right cell. Separately, the shark test elsewhere now also expects an enabled event message, "The shark destroyed a part of the raft", so this whole set of tests is likely run together.